When the programmer receives a configuration from a device more than once in the same run, data from the earlier receive stays at the front of the new package, so the second and later reads come out wrong. The lost-connection check is also unreliable: the count of polls without a '>' prompt can be reset even when no prompt has arrived. Replies to a sent command are sometimes missed when they arrive in pieces. Repeated receives, connection-loss detection and command replies should all work reliably.

The received configuration is built up in the static `cpcPackage`, which is only ever appended to as each block is accepted and acknowledged. Nothing empties it, so a second receive in the same process starts with the previous contents at the front. The right moment to clear it is just before `tmodem.requestConfig()`, when a new receive really begins. Clearing it when a receive ends would also work, but an aborted receive might skip that path. The comment by the append should then say that the field is emptied when a receive is requested and grows from there.

For the prompt watchdog, `goLooping` counts 100 ms polls, and once it reaches zero a poll without '>' counts down `invalidPromptTimer`. The else branch sets the timer back to 3 whenever it runs, and it runs whenever the if condition is false, which includes polls while `goLooping` is non-zero, whether or not '>' was seen. So a poll without a prompt can refill the counter, probably when `goLooping` is re-armed somewhere. I want the refill to happen only when `inpBuf` actually contains '>'. The rest of the else branch, including the `syncToThreadMsgQ` handling, stays as it is. A test should drive three prompt-less polls after the grace period, with some non-zero `goLooping` polls mixed in, and expect the lost-connection error.

In the loop that waits for the "*" + cmd echo, `port.ReadExisting()` returns whatever bytes happen to be buffered. A reply whose marker is split across two reads never contains the whole marker in either read, so the check misses it. `port.ReadLine()` gives complete lines. I still need to check the port's NewLine and ReadTimeout settings, and that the surrounding catch handles a timeout the same way as before.